Gray fills are built through an awkward double cast: the gray level is truncated to a byte and then widened back to a float before reaching the ColorValue constructor. That obscures what the constructor actually receives. Fills from plain gray colours and from CIE-gray or named gray colour spaces should pass the truncated gray level straight in, with unchanged results.

Today ColorFill converts the gray value with (float)(byte)x in three places: the plain gray colour, the weighted colour whose space is CieGrayColorSpace, and the named colour space branch. Each then calls eum with System.Convert.ToSingle of the same value. The comment describes this split: a gray of 0.5 gives 0 to the constructor and 0.5 to eum. The float step only widens the byte back, so I want to pass the byte directly. Other call sites, such as TextBoxControl's foreColor default, are moving away from explicit byte casts in the same spirit. My working assumption is that ColorValue's constructor overloads are being reshaped alongside this. That still needs a look, and so do any other callers of the single-argument form.

The truncation itself stays the same, because the byte cast remains. The risk is overload choice. With the float step gone, the call may bind to a different ColorValue constructor, and I have to confirm that it stores the value exactly as the float path did. It must not rescale it, for example by 255. Gray values outside the byte range or below zero behave the same as before, since the cast is unchanged. A test should fix the 0.5 case from the comment, expecting 0 from the constructor followed by 0.5 from eum, in all three branches, and it should also cover a whole-number gray value.